The FPM Sobel filter wrapper, like its sibling filter and parameter wrappers, is cluttered with casts that do nothing: upcasts to object on returns and arguments, a (void*) cast on the native pointer handed to IntPtr, and null casts in the equality operator. They add noise and make the real conversions harder to spot. I'd like these wrappers cleaned up so the code reads plainly while Clone, CopyFrom, equality and the ParamEdge accessor behave exactly as they do today.

In the Sobel wrapper, the ParamEdge getter passes the result of NativeMethods.Sobel_ParamEdge through an explicit (void*) before building an IntPtr. Clone and CopyFrom return (object)temp1 or (object)this, and operator == wraps both operands and the null literal in (object) before calling Object.ReferenceEquals and Equals. Each of these is an implicit conversion already. Upcasting a reference type to object is always implicit. ReferenceEquals and Equals take object parameters. IntPtr has a void* constructor that a typed pointer converts to without a cast. Dropping the casts therefore changes no overload choice and no runtime behaviour. The one subtle point is in operator ==, where ReferenceEquals(ope1, null) must still pick Object.ReferenceEquals and not call the overloaded == again. It is called by name, so that holds.

I'm touching only redundant casts, not the logic. The self-copy early return and the way CopyFrom copies ParamEdge through the setter into the existing owned block both stay as they are. I'll apply the same pass to the CorrelationEdge filter, the two param classes and the Combine, Hysteresis and BinarizeShiftAverage wrappers. There the (Boolean)((Boolean)(base.Equals(...))) double casts collapse as well. Existing tests on clone equality, self-copy, null == null and null vs non-null should pass unchanged. That equality-operator null handling is what's worth pinning down.